In the Lync server simulator class, the private field that holds the simulated policy list is named with an "s" prefix, which in this codebase reads as "string". It is actually a list of LyncPolicy objects. Anyone reading the constructor, the policy-loading loop, the add-policy path or the random policy picker gets a wrong hint about its type. The field should carry a name that matches its type and fits the neighbouring user-list field. Behaviour must stay the same: same policies, same order, same random selection range.

The simulator keeps its fake Lync policies in a private field, m_sPolicyListForSimulator, declared as a List<LyncPolicy>. The constructor fills it with a "Global" entry followed by twelve numbered policies. The loading routine iterates it, and the policy named exactly "Global" becomes the default and stays out of the indexed list. The add-policy method appends a "Tag:"-prefixed entry whose mode depends on bIsEnabled. The random picker draws an index with Next(0, 5), so it can only return one of the first five entries. None of this is wrong as logic. The problem is only the name.

The "s" prefix follows the Hungarian style used elsewhere in the file. There, sError is a string and m_iDelayCommand is an int, so a reader who has learned the convention will expect m_sPolicyListForSimulator to be a string too. The sibling field m_LyncUsersForSimulator, which is also a list, uses no type prefix at all. The inconsistency makes the policy field stand out for the wrong reason. The same kind of misleading prefix shows up in a view model, where a BitmapImage local carries a "b" prefix, and I am cleaning that up alongside this.

I will rename the field to m_PolicyListForSimulator. I considered giving it a list-style prefix such as "lst", but nothing else in the class does that. Adding a new prefix flavour would create another convention rather than remove a confusing one. Turning the field into a property, or exposing it, is also out of scope. It is private state of the simulator, and widening its surface would change more than the naming problem calls for. Dropping the prefix and matching m_LyncUsersForSimulator is the smallest change that leaves the class internally consistent. I am deliberately leaving m_iDelayCommand and sError alone, because their prefixes describe their types correctly.

Every use has to change together: the declaration, each Add call in the constructor, the foreach in the loading routine, both Add calls in the add-policy branches, and the indexer in the random picker. The field is private, so the compiler will flag any occurrence I miss within this class. Still, I want a project-wide text search in case the class is split across partial files, or something refers to the field name as a string, for example through reflection or in a debugger visualiser. I probably will not find any, but it costs little to confirm. Comments that describe the policy list in prose do not mention the identifier, so they can stay as they are.

I want to be careful not to change anything else while touching these lines. The order of insertions in the constructor decides which entries the random picker can reach, since it only uses indexes 0 through 4. Reordering while editing would silently change which policies simulated users receive. The branches in the add-policy method also stay as they are. This is a rename, not a behaviour fix.

A test should pin down that the simulator still behaves the same after the rename. Loading policies should yield "Global" as the default and the twelve numbered policies in their original order in the indexed list. Adding a policy should append a "Tag:" entry with the mode that matches its enabled flag. Assigning random policies to users should only ever produce one of the first five entries. If those checks pass and the build is clean, the rename has done its job without side effects.